In the audio sync managers, the local variable in `Update` that holds the chosen value is called `num`. This says nothing about what it holds. In LowpassSyncManager and PitchSyncManager it should carry a name that says what it means, so the smoothing logic is easier to read and maintain. Behaviour must stay exactly as it is.

In LowpassSyncManager.Update, a float named `num` starts at `maxCutoff`. If LevelController.Instance exists and is raging, it is set to `rageCutoff`. It is then copied into `targetCutoff` before `currentCutoff` is lerped toward it. The name hides the fact that this is just the cutoff chosen for this frame, so I'll call it `cutoff`. PitchSyncManager has the same issue: its `num` holds the minimum over the time scales and the rage pitch. There I'll use `slowestScale` and update the comment that names it, because that comment describes the float.MaxValue fallback. I'm not inlining the expressions or restructuring anything, so the change stays a plain rename.

Nothing about the control flow or the values changes. That includes the frame-rate-dependent Lerp clamped by Time.deltaTime * 10f, and the float.MaxValue case when there are no time scale types and no level. The existing comments about those behaviours stay accurate. Because these are locals, nothing outside each method refers to them. No new test is needed beyond checking that the targets computed for the raging and non-raging cases are the same as before.